When a space's relic changes owner or is removed, its old mote effect is not cleaned up properly: the mote objects stay in the scene and pile up. Each relic should have exactly one mote system, and removing a relic should leave none behind.

Right now both the mote-swap path and RemoveRelic call Destroy on currentMotes itself. currentMotes is probably a component reference, such as a particle system, not a GameObject. In Unity, Destroy on a component strips only that component, so the GameObject holding the motes stays in the hierarchy. Every swap therefore leaves an orphaned object, despite the comment saying each relic has only one mote system. The fix is to destroy currentMotes.gameObject in both places. That removes the whole mote object and anything under it. I prefer this to turning the field into a GameObject reference, which would mean changing every place that assigns it.

One edge case needs a look. In the swap path, temp may be null the first time motes are made for a space. Reading .gameObject on null would throw, where Destroy(null) would not, so I need to check whether that path can run before any motes exist. RemoveRelic only destroys when hasRelic is true, which probably means motes exist by then. A test should check that after several owner changes the space has exactly one mote object, and that after RemoveRelic it has none.